The text editor dialog with tabs creates modal dialogs in three toolbar handlers and never disposes them: the Open button, the Save button and the tab Rename action. These are the file open dialog, the save dialog and the tab rename dialog. Each click leaves a form or common dialog behind holding native handles until the garbage collector reclaims it, which is untidy inside a long-running host application. Each dialog should be released as soon as the user closes it, whether they confirm or cancel. The visible behaviour of open, save and rename must not change.

Today ToolStripButtonOpen_Click builds an OpenFileDialog, shows it, and on OK reads the chosen file into a new tab through AddTab and GetUniqueName. The save handler returns early when there is no tab page. Otherwise it sets FileName and DefaultExt "txt" on a SaveFileDialog and writes GetContent(tabPage) to disk. The rename handler passes the current tab text and GetTabNames(tabPage) into a TabRenameDialog and applies GetName() on OK. None of the three disposes its dialog. Each one is a disposable WinForms object with native resources, so each invocation holds those resources until finalization.

I'll wrap each dialog in a using block. The body moves inside it and the logic stays the same. An explicit Dispose call would be skipped if File.ReadAllText or File.WriteAllText threw partway through, and using covers that path. using also covers the cancel path, where nothing else happens. The same leak pattern appears elsewhere in the plugin. The export command creates ExportDialog and a nested FolderBrowserDialog, and the mapping command creates MappingDialog. Those sites need the same treatment so the codebase is consistent. The early return inside the folder-browser branch still disposes the dialog because it sits inside using. Any other place that news up a dialog also needs a look.

The edge cases are the cancel path and exceptions thrown from file I/O. In both, the dialog must still be released and no tab added or renamed. A test should check that cancelling each dialog leaves the tabs unchanged. It should check that Open adds a tab with a unique name and the file's contents, and that Save writes the active tab's content. It should also confirm the dialog instance is disposed after the handler returns, even when reading the file throws.